Region codes no longer come in as uniform 12-digit strings. Province and city codes are 6 digits, townships 9 and villages 12. ShorDqid only shortens 12-digit input, so 6-digit province and city codes keep their trailing zeros. They need the short prefix, and township and village codes should stay as they are.

Right now ShorDqid returns empty for empty input. For a 12-character code it tries prefix lengths 2, 4, 6 and 9 in turn and returns the first prefix whose remainder is all zeros. Any other length falls through, probably returning the code unchanged. With the new scheme that is wrong on both ends. A 6-digit province or city code such as one ending in "0000" or "00" is never shortened. The 6 and 9 length prefixes no longer mean anything, because a township's 9 digits and a village's 12 digits are already meaningful as full codes.

So I check for length 6 and try only prefixes 2 and 4. A 6-digit county code with no trailing zeros passes through untouched. Nine and twelve-digit codes are never trimmed, even if they end in zeros. Callers that build or compare prefixes probably assumed 12-digit input and need a look. The comment should describe the new rule. Tests should cover "110000"→"11", "110100"→"1101", "110101" unchanged, and 9 and 12-digit codes returned as given.